The installer's code uses local variable names that say nothing about what they hold. The executable name launched after cleanup sits in `COTS_Path`, although it is a bare file name and not a path. The music file chosen by the key-sequence handlers is called `xui`, and every thread that starts a hidden game is called `workerThread2`. This makes the key-sequence handling hard to read and review. Please rename these locals so each name says what the value is. The installer must behave exactly as it does now, with no change to what it runs, plays or extracts.

The current code has three groups of poorly named locals. After the temp folder is deleted, `COTS_Path` holds "COTS.exe" and is combined with `location.filepath` to start the game when `game_open` is true. It is the file name of the game, not a path, so the name misleads. In the key-sequence handler, the branch for `aldw` and the branch that picks "2.mp3" or "1.mp3" from the parity of `DateTime.Now.Second` both store the track name in `xui`. That name gives no hint it is an audio file name passed to `File.Exists`, `extract` and the `Uri` given to `Media_Player`. Every branch that launches a game (`Darko`, `Neko`, `Adam`, `Kuchiki`, `Mansour`, `Asgore`) creates a `Thread` named `workerThread2`. There is no `workerThread1` in these branches, so the "2" suggests a sibling that does not exist here.

I am choosing `game_file`, `track` and `game_thread`. Each name says what the value is in the terms the surrounding comments already use: the game executable, the music track and the thread running the game. I considered hoisting the repeated `Path.Combine(path, track)` into a variable, or folding the duplicated extract-then-play code into one helper. Both would change structure, though, and the goal here is readability with identical behavior. A pure rename keeps the review trivial. Structural cleanup can follow separately.

Scoping needs a little care. `xui` is declared separately inside each `if`/`else if` block, so renaming it to `track` in both blocks is fine. The names live in sibling blocks, not nested ones, and cannot clash. The same holds for `workerThread2`: each branch declares its own, and `game_thread` will be declared once per branch in the same way. I have to rename every use inside each block, including both the existence-check path and the extract path in the two music branches. Otherwise a leftover reference would fail to compile. `game_file` is used once, in the `Process.Start` call, and that is its only reference.

Ordering must stay as it is. In the `adam`, `kuchiki`, `mansour` and `asgore` branches, the thread is constructed before the `MessageBox.Show` call and started only after the box closes. The comment on the `adam` branch relies on that, so renaming must not reorder those statements. The `game_open` launch must stay after the directory deletion, as its comment requires. The string literals "COTS.exe", "4.mp3", "2.mp3" and "1.mp3" and the `extract("Final_installer", path, "assets", ...)` arguments stay byte-for-byte the same.

Since these are all locals, nothing outside this file should reference them. Still, I want a quick search of the project for `COTS_Path`, `xui` and `workerThread2` to confirm none of them are fields or are mentioned elsewhere, for example in a designer file or another partial class. Comments here that talk about "the track" and "the game" already match the new names and need no edits.

For testing, a rename offers little behavior to pin down. The main check is that the project still builds. Beyond that, manual checks are worthwhile. Each music sequence should still extract the track on first use and reuse it afterwards. Each game sequence should still start its game on its own thread, after the message box closes where applicable. With `game_open` set, finishing should still launch the executable from the install location.